Updating a notecard that lives in an object's inventory (the "task" update type) can hang indefinitely. If the grid never answers the upload, the command waits forever, which ties up Corrade and ignores the caller's timeout. The task update should respect the same timeout and cancellation as the agent and task-creation paths, and report failure when no reply arrives in time.

Right now UpdateTaskNotecard registers a callback that sets the asset UUID on the inventory item and completes a TaskCompletionSource with the success flag. It then awaits that source with nothing else racing it, and the comment says so outright: no timeout, no cancellation, it completes only when the callback fires. The dispatch switch already passes millisecondsTimeout to CreateTaskNotecard and UpdateAgentNotecard, but not to the task update. So a dropped reply leaves the command stuck. I'll add a millisecondsTimeout parameter, pass it from the "task" branch, and race a Task.Delay against the callback. The delay takes the class's _cancellationToken, and its continuation calls TrySetResult(false), so either a timeout or a cancellation ends in the existing "not uploaded" branch. That reuses the error handling already there and avoids a second failure path.

The continuation is registered with CancellationToken.None so it still runs when the delay is cancelled. Because both sides use TrySetResult, a late callback after a timeout, or a delay firing after success, is harmless. One edge case remains: a late callback still writes AssetUUID after we have reported failure. I don't handle that here. A test should simulate a server that never calls back and check that the command fails within roughly the timeout. A second test should check that a normal callback still succeeds.